When full-text sync downloads a new full text for a bibliography whose existing local full-text file has no extension (for example a file simply called "notes"), the sync fails instead of finishing. The earlier file should be kept as an attachment of the bibliography, just as it is for files with an extension, titled with the file's plain name. The download should report success. Today the old full text is not kept, and the update does not go through for such records, so users can lose track of their earlier full text.

When a new full text arrives and the bibliography already has one, the business code builds an attachment for the old file from a FileInfo. The title is computed as oldFile.Name.Replace(oldFile.Extension, ""). For a file with no extension, Extension is an empty string, and string.Replace rejects an empty search value by throwing an ArgumentException. So the attachment is never built, and the exception probably escapes or makes the download count as failed. The same expression appears in three places: one builds an attachment of type AttachmentType.File, and two build attachments of type AttachmentType.URL. All three need the same fix.

The smallest fix is to guard the one failing case. If Extension is null or empty, use oldFile.Name as the title. Otherwise keep the current Replace call. I could switch to Path.GetFileNameWithoutExtension, but that can change titles for files that already work, and this task is only about names without an extension. A plain guard leaves every existing title for files with an extension as it is now.

The test should run the real DownLoad.DownLoadFile path end to end. It creates a bibliography whose LocalFulltext points to an extensionless file named "notes" next to the test database. It then starts a local HttpListener on a free port that answers with a small PDF body and a Content-Disposition filename. Since requestAddress is a private static field, the test sets it through reflection and restores it in a finally block. It also fills in UserContext account and password if they are missing, because the request probably needs them. The test should check that DownLoadFile returns true. It should also check that AttachmentBLL returns an attachment for the bibliography whose Address is the earlier path and whose Title is exactly "notes". That proves the old file was kept and named from its full file name.